Leg statuses are spelled many different ways across the app: Planned, Ready, Active, InProgress, Loaded and Completed all describe overlapping stages. Every check should speak one small, consistent lifecycle (not yet dispatched, dispatched, flown) so stand drawing, the client watch and the other checks stop disagreeing.

Today StandLegOf hands back the trip's next leg only when its status is Planned or Ready; diverted and freelance trips never get one. The stand refresh then starts the client's watch only for a Planned leg, so delays and gate changes arrive as they happen. Once the enum collapses, those names go away. Planned becomes the pending, not-yet-dispatched state, and Ready folds into Dispatched. I map the two checks the same way: pending or dispatched gets a stand, and only pending gets the watch. That keeps the present split, where the client watch runs only before dispatch.

The risk is that Dispatched now also absorbs what used to be Active, InProgress and Loaded. The comment "a leg already under way has no stand to draw" could therefore stop holding for an airborne leg. I still need to check whether TripRules.NextLeg ever returns a leg already under way. The repeat-look checks elsewhere in the class also move to Dispatched. Tests should pin down four things: a stand is drawn for pending and dispatched legs, the watch starts only for pending ones, a flown leg gets no stand, and diverted or freelance trips get nothing.